When the stored "Delimiter" setting exists but is empty, the first read of the column separator fails instead of working. Any real-time view that splits incoming lines by the separator is then broken until the registry is fixed by hand. An empty value should mean the default space separator. Shared code should also offer named values for keeping a window on top and shown, for use with the existing SetWindowPos declaration.

The gSEPARATOR getter lazily fills gSEPARATOR_value while it still holds Chr(0). It reads the "Delimiter" value under "Setting" with a space as the default and takes character (0) of the result. The default only applies when the key is missing. If the key is present but empty, indexing character 0 of an empty string throws. Every caller that splits data by gSEPARATOR hits this, for example the new difference chart's Graph_Updating. I don't want to restructure the getter with a temporary variable and a length check. Appending a space to the returned string before taking the first character is enough. A non-empty value keeps its own first character, and an empty value falls back to space. That matches the comment's promise of a space by default, so I'll extend the comment to say the fallback also covers an empty read.

While I'm in this module, I'll add HWND_TOPMOST (-1) and SWP_SHOWWINDOW (&H40) next to the SetWindowPos declaration, so callers can probably pass names instead of magic numbers. Whether any form already hard-codes those numbers still needs a look. A test should pin down three cases: an empty stored Delimiter yields a space, a stored "," yields ',', and a missing key still yields a space.